When a firmware block read back from the device does not match the expected bytes, the verify task logs "firmware compare failed" but keeps going as if the block were fine. A compare mismatch should stop the task in its error state, so a bad flash is reported as a failure.

In the verify step, the compare loop checks each byte of inBuff from offset 4 onward against frmwBuff for block val1. On a mismatch it sets taskStep to the result of taskError with TaskStep.ERROR_FOUND, then breaks. That break only leaves the inner loop. The code after it still runs: the block is copied into the buffer as it was read, and taskNewNextStep then overwrites taskStep. The ERROR_FOUND state is lost, and only the message in taskInfo survives. I'll return this.taskStep right after taskError instead. Setting a flag and checking it after the loop would also work, but an early return is simpler and skips the copy. The same fix goes into the fb_configurator counterpart.

A test should feed a read-back block that differs in one byte and assert the task ends in ERROR_FOUND, not the next step. It should also check that frmwBuff is not overwritten with the bad data.